The machine definition screen is incomplete. The form lacks the screen state and small helpers it needs, so it cannot work as the other master screens do. It needs to report itself under the Masters/Machine module names. It should show the machine being edited (or "New") in its title and fill the under-view list with machine categories. Before the user leaves an entry they have typed, it should offer to save it. It should also say whether a save created or altered a machine, and open the named look-up screens over itself.

The form already declares its events, including AfterMasterSave with MasterSaveEventArgs, and it already has its save fields: genericMST, genericAud and identityColumnName. It does not yet hold the state a master screen keeps for itself. That state is the module names it reports under, the guard used while the under-view selection is changed in code, and the loaded width of TableLayoutPanel1. It also lacks the helpers around it. I want to add all of this in one region near the top of the class, so that the rest of the form has one place to read and set it.

The module and master names are fixed strings ("Masters", "Machine", "Machine Definition"), so I make them constants. majorModuleName and minorModuleName stay as fields. The title helper uses the machine's MACHINE_DEFINITION and falls back to "New" when the object is Nothing or the name is empty. An unsaved entry then reads the same as a blank one. The category binding first clears DataSource, then sets DisplayMember and ValueMember, and only then assigns the table. If I set the members while an old table is still bound, the list could try to display with columns that do not match.

The save prompt is the careful part. If txtMachineDefinition is empty, nothing worth keeping has been typed, so the prompt returns True and the screen moves on. No also moves on, and Yes moves on only when Save succeeds. For Cancel, or a failed save, I put cmbUnderView back on lastIndex and return False. Changing SelectedIndex in code would fire the selection handler again, which would prompt a second time. So I set selectFromContainer around that assignment and clear it in a Finally block. I also check lastIndex against Items.Count, because the list may have been rebound with fewer items since that index was taken.

GetTransactionType reads genericMST: if insert messages were made, the last save was a Create, otherwise an Alter. The helper that clears genericMST has to run before each save, or a later Alter would still report Create. InitializeFormVariables clears it together with genericAud and identityColumnName, and it also records Panel_1Width, which a later resize with RestoreOnResize set can restore. The look-up opener finds a Form type by name across the loaded assemblies instead of referencing each popup directly. That keeps this form free of references to those projects. Some assemblies throw ReflectionTypeLoadException from GetTypes; I catch that and move on to the next assembly. If no type matches, the call quietly does nothing. I want to confirm that every name passed in exists, because a typo would fail silently.

Other pieces go with this. MasterSaveEventArgs gains TransactionType so listeners can tell a create from an alter. The category list comes from a MachineCategory that needs a category type in its constructor, which is why BELMEVELDomainModel gains an overload of GetDomainObject that takes constructor arguments. Vendor and location sources are added, the undo list can be reset for a new entry, and tab-cycle settings are read from ScreenSettings.xml. I still need to look over the form's handlers to make sure they use these helpers and not older copies.

A test should pin down the prompt. An empty name returns True with no dialog. Cancel, and a Yes whose save fails, both restore the previous index without a second prompt. An index past the end of the list leaves the selection alone. It should also check that the title shows "New" for an unsaved machine, and that the transaction type is Create after an insert and Alter after a save that made no insert messages.